The Disney order workbook writer is hard to follow in two places. The month label on row 18 is written to a bare column number that has no visible link to where the date columns begin. The width constant for date columns has a name suggesting it only applies to an "each year" case, but every date column uses it. The code should state its intent clearly, and the generated workbook must stay exactly the same.

Right now the writer puts the Serbian month name into cell [18, 8] as a literal. That is the header above the first date column. The loop that adds further date columns copies styles for rows 1 to 21 and writes the month name into row 18 of each new column. It also sets each width from EachYearDateColumnWidth, which is 4.67. So the literal 8 and the loop both describe the same row-18 header band, but only the loop is expressed in terms of date columns. I want the first label to use FirstDateColumn. That ties it to the layout: if the first date column ever moves, the label moves with it. I prefer this to a separate month-label constant, because here the label really belongs to the first date column. I still need to confirm that FirstDateColumn is 8, or the label shifts.

The width constant gets the plain name DateColumnWidth and keeps the value 4.67, so column widths do not change. Its only use is in the date-column loop, which I will rename at the same time. This is part of a wider tidy-up of the order writers, where other files get similar renames and lose redundant casts. A regression test should build a Disney workbook and check three things: row 18 of the first date column holds the month name, every date column is 4.67 wide, and the output matches what the code produces today.